The test class has a private helper named `Task` that builds a task item ending at a given date. It shares its name with the async `Task` type used by every test method, which is confusing to read. Give the helper a distinct, descriptive name.

The static helper `Task(string title, DateTime? to)` creates a `TaskItem` whose `FromDate` and `ToDate` are both set to `to`. The test methods in the same class are declared `public async Task ...`, so the word `Task` means two different things a few lines apart. In a type position the compiler still finds the framework type. But an expression such as `Task.Delay` or `Task.WhenAll` inside this class would probably bind to the helper method group and fail to compile. It also simply reads badly.

I'll rename the helper to `Ending`, since what it really captures is the item's end date (with the start pinned to the same value). I'll update the two calls that build the "border" and "open" items. Nothing about the items changes: same titles, same dates, and null still flows through for the open one. The existing assertions stay as they are, so the tests should pin the same behaviour as before. Other call sites of the helper, if any, still need a look.